When a study session is saved from its edit dialog, the pages that show the plan sometimes refresh before the save has finished, so they keep showing the old session. After saving, My Plan and the other listening pages should show the saved values.

Right now the Save handler sends the REFRESH message through MessagingCenter as its first step. Only after that does it log the analytics event and await viewModel.DataStore.InsertOrReplace(viewModel.Session), and then it pops the modal. Any page that reloads on REFRESH can therefore query the store before the insert or replace has been written, and it ends up showing stale data. The cause is purely the order of the steps, so I'll move the send to just after the awaited store call and before PopModalAsync. That way the pages reload before the dialog closes, and the store call still finishes before the dialog is dismissed.

I don't want to fire the refresh from the page's appearing event instead. Every listener already subscribes to REFRESH, so keeping the message and only changing when it is sent is the smaller change. The analytics branch, which tells the two entry points apart by the time-studied flag, stays the same. A test should edit a session from My Plan, save it, and check that the list shows the new duration right away.